After the giant piranha's distance to the player changes, for example when it eats a guppy, the fish never settles at the new spot. It keeps lagging behind and drifting instead of sitting at the player's x minus the distance. It should follow the player exactly again shortly after the change.

In FixedUpdate, the fish eases with Lerp whenever lastDistance differs from distanceWithPlayer, and otherwise snaps to the player's x minus the distance. The eased branch then stores transform.position.x in lastDistance. A world coordinate almost never equals a relative distance, so the check stays true on nearly every step. The fish stays in the easing branch, moving only a fraction of fixedDeltaTime times GameSpeed toward the target each step, and the exact snap is effectively never reached. I could make the easing run until the fish gets within some tolerance of the target. But the existing structure clearly intends an "on change" flag. So I record distanceWithPlayer itself.

With that fix, a change of distance produces one eased step. On the next step the values match and the fish snaps to the exact position. Repeated changes each trigger their own eased step. I'll update the comment to describe this. A test should call EatGuppy, check that the distance drops by 0.75, wait 0.1, and assert that Distance() equals the player's x minus the giant's x to within two decimals.